Local names in the preview and edit forms are misleading. A grid called dgPat shows available patterns. A variable holding a tax number is called empCoordAFM. The record found when deleting an employee skill is called emply, as if it were an employee. Renaming these to match their contents would make the forms easier to read and maintain without changing behaviour.

In the edit form's delete branch for employee skills, the code finds an EmployeeSkills record by the ID in column 0 of the selected row. It then removes the record, saves, and rebinds dgEdit ordered by ID. The local holding that record is named emply, which reads as an employee. Renaming it to skill is purely cosmetic: Find, Remove and SaveChanges act on the same object, and the confirmation prompt and the dgEditSR reset to -1 stay as they are.

This is part of a wider naming cleanup. In the preview form, dgPat becomes dgAvPatterns. That touches the designer's declaration, init, Name property and container add, plus the column width and header code. The UI test's list of grid names must use the new control name, because it looks controls up by that string. The skill lookup keyed on empCoordAFM becomes empAfm. Nothing here needs a new test beyond that rename. The existing delete path should behave the same.